While the exit confirmation popup is open, clicks still reach the menu buttons behind it, so a user can press Options or other items through the dialog. The popup should block clicks to the screen behind it until Yes or No is chosen.

Right now Popup builds a popup at z -5 with only its Yes and No buttons. Nothing sits between those buttons and the menu screen, so a ray that misses Yes or No lands on whatever button is behind. The fix I want is a full-view BoxCollider under the popup, on the GameUI layer, slightly behind Yes and No at a local z of 1. It should absorb those clicks without stealing hits from the popup's own buttons. A per-button disable on the screen behind would mean touching every screen, so one cover inside Popup handles every popup. I size the cover at 60 by 30. I also widen the screenshot popup's CloseScreen button to the same size, probably so that it too fills the view.

The test moves the Escape check earlier, right after returning to Play. It opens ExitPop and then clicks Options. Then it clicks No and checks that ExitPop is gone. After that, the normal Options flow must still work.